The web forms in the booking site use designer-default control names such as ASPxButton1, ASPxButton5, ASPxNavBar1, ASPxGridView1 and ASPxLabel1, along with unclear names like ASPxGridViewEcpected and "luck". This makes the markup, code-behind and the HTTP-driven tests hard to read and easy to break. The wanted outcome is descriptive names across the pages, with the transport tests still driving the add-stock flow end to end.

The tests in TransportTests post forms by control name. Site.Name resolves a short control ID to its full posted name. In the add-stock popup, the save button is currently addressed as "ASPxButton5", and that name tells a reader nothing. Its code-behind handler, ASPxButton1_Click, doesn't match it either. The handler closes the popup after SetAddActionItems and ApplyActions. I'm renaming this button to ASPxButtonSaveStock and its handler to ASPxButtonSaveStock_Click. The same pass covers the nav bar (to ASPxNavBarClient), the jobs grid on Bookings (to ASPxGridViewJobs), the total label (to ASPxLabelTotal), and the AddStock handler (to btnAddStock_Click).

Renaming a control ID changes the name the browser posts back. That means each test that submits "ASPxButton5" has to follow, or the click event never fires and the item never appears. Two tests do this: the one that saves "Boxes" with a client number and two items, and the one that saves a collected-but-not-delivered item with rblAction set to 2. I'll point both at ASPxButtonSaveStock and leave everything else in them alone. Their existing assertions already pin the behaviour down. The description must appear under its leg after saving, and the ChkAdd checkbox must start unchecked, so a missed rename fails loudly rather than silently.

Every rename also has to land in the .aspx markup, the designer files and any OnClick or OnBeforePerformDataSelect wiring. That includes renaming ASPxGridViewEcpected_BeforePerformDataSelect to match its cdStock grid. I still need to check the markup for each one. Renaming locals such as btnField to chkField and luck to lu carries no risk. I won't touch callback1, ChkAdd or btnAddStock, since the tests depend on those names.